The command console's naming is confusing. The label under the input that shows "Enter ausführen · ↑/↓ Verlauf · Strg+F Suche" and error hints is called "state" in code, even though its control name and default text call it feedback. The library filter method also declares a local that shadows the full entries list, and needs a comment to say so. Both make the file harder to read and easy to break when edited. Rename these so the names match what they hold, with no change in behaviour, and do it together with similar naming cleanups in the related command files.

The console keeps one label below the input row. Its job is to show the usage hint or a message about the last action. The code calls it `state`, with `stateMessage` and `stateError` holding the untranslated text and the error flag, and `SetState` writing them. Yet the control's Name is already "CommandFeedback", and the default text is the constant `DefaultFeedback`. So each concept has two words. "State" is also loose in a form that has history position, suggestion visibility and library selection. Anyone reading `SetState(...)` in `RunCommand` or `ApplySuggestion` has to look up what state is meant.

I'll rename the field to `feedback`, the backing fields to `feedbackMessage` and `feedbackError`, and the method to `SetFeedback`. Everything else about the label stays as it is. It keeps the same control Name, AutoEllipsis, layout cell (column 0, row 5, spanning two columns) and colours, and `SetFeedback` still translates through `UiLanguage.Text` at display time. `RefreshCommandLanguage` still replays the stored untranslated message, so a language switch still translates the current text again. The comment in the run path that says the German texts are keys now names `SetFeedback`. I'm keeping the Name "CommandFeedback" unchanged on purpose. UI automation or tests probably find the label by that name, and it already matches the new field.

The second problem is in the library refresh. It declares `var entries` locally, which shadows the `entries` field, and it reaches the field through `this.entries`. There is a comment apologising for it. This is a trap: edit one line and you may filter the wrong list, or filter twice. Renaming the local to `matches` lets the field be used without `this.` and makes the comment unnecessary, so I drop it. The selection logic keeps its meaning. An exact, case-insensitive name match at index 0 takes the selection. Otherwise the previous selection is kept if it is still in `matches`, and the first item is chosen in all other cases. An empty result selects nothing, and the details refresh still runs after the update block.

I also considered renaming the control Name to follow the field, or adding a wrapper type for message plus flag. Both are more than a rename needs. Renaming the control Name could break lookups elsewhere. The pair of fields works fine as long as it is only written through `SetFeedback`.

The same cleanup goes through related files. In the examples translator, `language == 0` becomes `UiLanguage.German`, and `de`/`en` become `descendingWords`/`ascendingWords`. The regex builder's `rest` becomes `expression`. In the command-understanding code, the literal 200 becomes `Book.Columns`. That last one is one of two places where a value could differ, with `UiLanguage.German` the other, so I should check that `Book.Columns` really is 200 or matches how cell keys are encoded, and that `UiLanguage.German` is 0. Also there, `d`/`distance` become `distance`/`bestDistance`, `sum` becomes `aggregated`, and `actualOperator` becomes `operatorToken`. I should grep for any leftover `SetState` or `stateMessage` and make sure nothing reflects on the old member names.

Existing tests should pass without change. Checks worth keeping are these. After an error reply, the "CommandFeedback" label shows the translated correction hint in the error colour. After a language switch, it shows the same message in the new language. Searching the library for an exact command name selects that entry first. A non-exact query keeps the previous selection when it is still listed.